The RTP conference server control wrapper declares its own onUserConnect, onUserVerify and onRoomAddRemove handler delegates. The same names are used by the VCProX interop event interface and class, so two definitions would clash. The wrapper should use the interop's delegates so the project builds with one definition of each.

This file declares three delegates at the top level, just before the AxvcproRTPConfServerX region: IvcproRTPConfServerEvents_onUserConnectEventHandler, _onUserVerifyEventHandler and _onRoomAddRemoveEventHandler. The VCProX side is now being filled in. The IvcproRTPConfServerEvents_Event interface and vcproRTPConfServerXClass both declare events of these delegate types, so the delegates belong with those interop types. If this wrapper also declares them, two definitions of the same names could collide or be ambiguous, depending on where each one lands. The fix is to drop the wrapper's copies, not to rename them. Renaming would split one event contract across two delegate types, and the wrapper's event plumbing would no longer line up with the interop events.

It still needs a look that each delegate is actually declared on the VCProX side, with the same sender and event-argument signatures. The wrapper's own IvcproRTPConfServerEvents_on*Event argument classes stay in this file. The main check is that everything compiles with exactly one definition of each delegate. A test should also pin down that subscribing through AxvcproRTPConfServerX to onUserConnect, onUserVerify and onRoomAddRemove still raises the wrapper's events with the right argument objects.